The drawing tools on the 图片对比 (compare) tab do not work together with the picture view they drive. The compare panel and the draw panel name the same tools and the same change notifications differently, so picking a tool, drawing on an opened image, or reacting to a zoom or property change does not line up between the two. Someone comparing scans should be able to open an image, set colour and line width, then draw, select, move and erase shapes. The tool buttons should stay highlighted correctly and the zoom label should stay current. Without this, the compare tab's annotation features cannot be used.

Right now each tool button's click handler writes a value into `_drawToolInfo.SelectTool` and swaps in the highlighted "_d" image. The matching MouseLeave handler keeps that image only while `SelectTool` still equals the same value. The select button uses `SelectShapeType.CANCEL`, the shape-select button uses `SELECTSHAPE`, and the triangle button uses the misspelled `TRAIANGLE`. The draw panel tests `SelectTool` against members with Chinese names such as 移动工具, 选择图形, 画三角形, 文本工具 and 橡皮檫. Those are the checks that decide whether a mouse-down starts a move, a selection, a shape, a curve, text or erasing. Each side names the tool enum in its own way, so the compare panel's choices probably never reach the branches the draw panel acts on, or do not build against it at all.

I am settling on one set of plain names and using them on both sides: SELECT, SELECT_SHAPE, LINE, RECT, ELLIPSE, TRIANGLE, CURVE, TEXT and ERASER. The select button becomes SELECT, the tool the draw panel treats as moving the picture. CANCEL was the wrong idea for it anyway. I could instead add duplicate enum members as aliases so both spellings keep working. That would leave two names per tool and invite the same drift again, so I rename outright and fix the triangle typo along the way. The "// Cancel" comment on the select MouseLeave guard now reads oddly, and I may update it.

The `update(ModelType)` callback has the same kind of mismatch. It branches on `PROPERTY_BOX` and `ZOOM_VALUE`. The first branch walks the four `_drawPanels`. The second refreshes `lblZoomValue` and the zoom control from the current view's `ZoomValue`. I am renaming these to `ComparePanel` and `DrawPanel` so the value names which side raised the change. Every place that raises a notification then needs a look, to confirm it passes the new member whose branch matches what it actually changed. If one of them still sends the other kind, the zoom label would silently stop updating.

The click handler and the MouseLeave guard for each button must compare the very same member. Otherwise hovering off the active tool drops its highlight. I also want to search the rest of the project for any remaining uses of the old names, whether English or Chinese, in other handlers such as mouse-move and mouse-up, the line and curve buttons, and the text and eraser paths. Any use left behind is either a build error or a branch that can never fire.

A test should drive the real compare tab. It should open it from the toolbar and cycle through the two-, four- and one-view layouts, then load a bitmap into the first draw panel. Next it sets the colour to red through the colour dialog and picks a line width from the width menu. It then drags through a line, a rectangle, an ellipse, a triangle and a curve. It should check that the displayed bitmap has a red pixel on the line's path, and that the panel's shape list holds exactly five shapes. After that it should go on to selecting, moving and erasing shapes.